When a holiday (feriado) row's session state is edited, saving treats it as both modified and deleted. A row edited from state 1 to state 2 shows up in both lists. The deleted list should only hold rows whose date and session are truly gone from the edited set. Separately, saving a holiday with no reason filled in fails, and it should save without crashing.

The "Filas Eliminadas" loop walks FeriadoOriginal. For each row it searches FeriadoModificada for a match on FechaFeriado, SesionID and EstadoSesionID. If none matches, it flags the row as deleted. Because EstadoSesionID is part of that match, changing only the state leaves a row with no partner. That row is then reported as deleted even though the modified pass above already catches it. The comment over the loop even describes this double listing. The identity of a holiday row is really date plus session, so I'm dropping EstadoSesionID from the comparison and rewriting the comment. A changed reason or state now only counts as a modification. I'm leaving the modified detection itself alone. A test should check that editing only the state yields one modified row and no deleted row, and that removing a date/session pair still yields a deleted row.

Separately, when building feriadosList for persistence, f.MotivoFeriado.ToUpper() throws if the reason is null. A null-conditional call passes null through instead. Whether the downstream parameter accepts null still needs a look. A test should save a row with a null MotivoFeriado.